The private fade-screen field in this Cap4 game is named `FScreen`, with a leading capital. Private fields in the project are otherwise camelCase, such as `currentQuestion` and `goodFXSoundClip`. Sibling games name the same field in other ways, and Cap6 Game6 even uses `FSCreen`. The field should follow the private-field convention, and behaviour must not change.

Right now the class stores its `FadeScreen` in a private field called `FScreen`. Start creates it with `FadeScreen.CreateFadeScreen(FadeState.INVISIBLE,"foreground9")` and hooks `FScreen_FadeEvent` to it. Later the code calls `FadeInOut(FADE_IN_OUT_DURATION, FADE_TARGET)` on it after `calcGenerator.Configure()`, so `CreateCalc` runs while the screen is covered. The PascalCase name reads like a type or a property, not a private field. Cap4 Game6 has the same pattern, and Cap6 Game6 uses the misspelled `FSCreen`. I want all of them called `fScreen`.

In this file the rename touches three places: the declaration, the creation-and-subscription in Start, and the `FadeInOut` call. I keep the handler name `FScreen_FadeEvent`, because methods are PascalCase. The Cap6 file's handler goes from `FSCreen_FadeEvent` to `FScreen_FadeEvent` so the names match. The field is private, so nothing outside the class should refer to it, but I still want to search the project for stray uses. Behaviour should be identical, so no new test is needed. If there is a quick check, it should confirm that the fade still hides the screen while the new calculation is built and that typing resumes once the screen clears.